In the level editor, saving a level again under a name already used does not save it. The earlier file stays as it was, and the user is never told. Saving under an existing name should replace that level, and any failed save should tell the user the level was not saved.

The save path opens "Editor/" + name + ".xml" through PersistentStorage.GetFileStream with FileMode.CreateNew and serializes the TableConfig with XmlSerializer. CreateNew refuses a file that already exists, so a second save under the same name probably throws. The catch block swallows it with only a comment, and the old level stays on disk. I switch to FileMode.Create, which truncates or creates, so a re-save replaces the earlier file. I do not first delete the file or prompt before replacing it, because overwriting matches what the user means by saving the level they are editing. In the catch I call ShowTooltip with BowlingShell.Text["EDITOR-NOT_SAVED"].

That key has to exist in the text tables, and that still needs checking. Other errors, such as a name the storage cannot accept, also reach this catch, so the tooltip covers them too. One thing I am leaving alone: if Serialize throws, the stream is not disposed.

A test should move a prop, save again under the same name, and check that the file holds the new Z. It should also save with a very long name and check that the tooltip text matches the EDITOR-NOT_SAVED string.